The scripted game driver can tap objects, type into inputs, show what is on screen and answer server commands, but it has no way to drag. Any screen that relies on dragging one thing onto another, such as moving an item into a slot, cannot be exercised from a script today. I want a `drag <from> <to>` command that takes two object paths and gives the game what a real finger drag would, so these flows can be driven and checked like the rest.

The command loop dispatches on the first word to handlers like Type, which splits its argument at each space in turn until the left part names an object with a UIInput and then hands off. A drag needs two paths, and either one may contain spaces, so I cannot split on the first space. I'll use the same scan as Type: try each space as the divider, look up both halves with GameObject.Find, and take the first split where both resolve. If none works, I print a note that drag needs two active object paths, in the style of the note Type prints.

For the events, I want to match what NGUI's camera sends when a finger presses one object, moves, and lifts over another. The pressed object gets OnPress(true) and then OnDrag. Engine.Run(0.1f) then advances a little game time, probably enough for scripts that react to press or drag in Update to run. After that the pressed object gets OnPress(false) and the target gets OnDrop with the dragged GameObject. I send everything with SendMessageOptions.DontRequireReceiver so objects lacking a handler don't raise errors. The OnDrag delta is Vector2.zero. That is probably enough for drop handlers, though any code that uses the drag distance would need a closer look.

Beyond the new switch case and the header comment documenting the command, nothing else has to change. A test should run a drag between two paths that contain spaces and confirm the target's OnDrop receives the source object. It should also check that an unresolvable pair prints the note and sends nothing.